Label methods such as GetPtoSignatur_NAM and GetPtoSignatur_Halde_LGT set Signatur and Schriftinhalt on the PTO_Signatur they receive, but the caller probably never sees those values. The symbol number and text each method sets must reach the caller.

Each of these methods receives PTO_Signatur by value and writes Signatur, plus Schriftinhalt when a name exists, while Halde_LGT always writes a label beginning with "Halde". The comments describe the result as visible to the caller: "Schriftinhalt is then left unchanged". That only holds if the writes land on the caller's object. PTO_Signatur is probably a struct, so each method edits a copy and the result is lost. Passing it by ref fixes this without changing the method bodies. Returning a new value instead would change how every method is called.

All GetPtoSignatur_* methods seem to be called through a jump table, so they probably have to share one signature. That means every variant changes together: NAM, Halde_LGT, VEG, FKT, AGT and Friedhof. The delegate type and every call site must then pass ref, and I still need to check those. A test should show that Signatur "4141" reaches the caller when name is null and the incoming Schriftinhalt is kept. It should also check that the name arrives as Schriftinhalt when one is present.